The DiyPage browser panel opens with the product-shell look, no discovery skin and the native web bridge. It is also keyed to the configured account rather than the person signed in. The panel should follow the client theme, let the discovery skin pick itself, use no web bridge, and be tied to the current user.

Today the DiyPage browser view is built with GalvaRiaBrowserOptions. It passes CASettings.AccountId twice as the identity arguments. It hard-codes GalvaRiaBrowserSurfaceStyle.ProductShell, GalvaRiaDiscoverySkinMode.Disabled and GalvaRiaWebBridgeMode.GalvaRiaNative. That setup forces a fixed shell appearance and bridges the page into native code. It also attributes the view to a settings-level account instead of whoever is signed in. I can fix this at the call site without touching the shared browser service: switch to FollowClientTheme, Auto and None.

For identity, I'll read CurrentUser.UserId from GalvaRia.Business.Authentication, so that namespace has to be imported. I still need to check what UserId holds before sign-in completes, since the view could be created then. I also need to check whether anything else in DiyPage relies on the native bridge being present; with the bridge off, such calls would silently fail. A test should pin the option values passed to CreateView and confirm that both identity slots carry the current user's id.